The Split Overlapping Polygons tool's settings dialog builds its pages by looking up parameters with empty names. So its input, output and ID-field pages are not bound to the tool's real parameters. It also relies on older page types and property names that the other tool view models are dropping. The dialog should bind to the correct parameters and follow the same page-building pattern as the other tools.

The constructor assigns a fixed array straight to ParameterPages. Every parameter lookup passes an empty string to GetValue, so none of the pages can be tied to the right parameter. The input selector sets StatisticsProperty, the output uses a PathSelectorViewModel, and the third page is an IntervalViewModel fed tool.ConflictingRunProgram.Value, which looks like the wrong source for an ID field. Sibling view models such as EraseFeatures, ConvexHull and UpdatePolygonFeatures are moving to AddPages, ChangedByStatisticsProperty and DataSourceSelectorViewModel, so this file should match them rather than drift.

I'll resolve each parameter through SplitOverlappingPolygonsTool.ParameterNames (InputFeatures, OutputFeatures, IdFieldName), as EliminateSlivers does. That beats repeating raw strings the way EraseFeatures does. I still need to check that those names exist on the tool. The ID page goes through InstanceHolder1099.CreateIdField with tool.IdField?.FieldName. The null-conditional matters because the tool may have no ID field yet, in which case null is passed as the default. The output filter from SingletonHolder1505 stays. A test should confirm that all three pages bind to the expected parameter instances and that building the dialog with no IdField does not throw.